In the terrain effect setup of DungeonRoomManager, each spawned effect or object first goes into a throwaway local with the unclear name `frz0002` and is then copied onto the record. A region in the same class is also labelled "hummer", which says nothing about what it holds. Both make the code harder to read and navigate. Clean them up without changing behaviour.

There are two loops that build terrain effects. One calls UtilityManager's PlayFx with cutFx.FXOBJ, _terrainEffectPanel.transform and the view effect's POS. The other calls CreObj with cutObj.OBJ and the terrain view object's POS. Each loop stores the result in a local called `frz0002` and then sets it on TerrainEffectData.Obj before adding the record to _terrainEffects. The local is never used again and its name says nothing, so I can assign the call's result straight to terrainEffectData.Obj. I could rename the local instead, but it has no purpose, so removing it is cleaner. The arguments, the call order and the Add to _terrainEffects stay the same. ClearTerrainEffect still gets every spawned object, including when PlayFx or CreObj returns null, because the record is added either way, as before.

The "hummer" region starts with the serialized _naviShortcutIcon field. That field points to navigation or input UI, so I'll rename the region to "Input". Region names have no effect at runtime. Nothing else needs to change. A test only needs to confirm that the terrain effects list still holds one entry per spawned effect or object.